When a character is set up through the regular (non-test) constructor path, the first animation name read for the level isn't the first variant ("A"). The test constructor already starts correctly. Both paths should begin the cycle at the first stored name, so animations play consistently.

The cycling code increments nDeshIndex before reading. It wraps to 0 once the index reaches nDeshLv or 3, so the first read gives the first stored name if the index starts at -1. The existing comment says only the test constructor sets it to -1. In the other setup path, the one that builds the costume suffix from deshLv, the index is probably left at its default of 0. So the first increment lands on 1 and the cycle starts at the second name, unless nDeshLv is 1.

I'm resetting nDeshIndex to -1 at the top of that setup path, next to where nCostume is initialised. That way a re-setup also restarts the cycle. I prefer this to changing the increment-then-wrap logic, which the test constructor already relies on. I also need to update the comment so it says both constructors start at -1. A test should check that the first read after setup returns A for deshLv below 4 and for 4 and above, and that the cycle wraps after min(nDeshLv, 3) reads.